When the combined support pipeline stops early, the shared scene builder is never released. This happens when auto rotation fails, when anchor point computation fails, or when support structure generation fails. Repeated failures can then leak native scene resources. Every exit path should release the builder, not only the successful one, and the returned result should stay as it is today.

The method builds one shared builder and runs auto rotation, anchor points and support structure on it in turn. It checks each step and returns comboResult early on failure. The failure cases are IsTrayValid == 1 or null TrayItems, anchorsResult.Status == 1, and SupportResult.Status != 0. Only the final path calls ReleaseScene(builder), and the comment there even notes that the early returns leave the builder undisposed. So every failure leaks whatever ReleaseScene frees.

I could restructure the method around try/finally. That would also cover exceptions, but it reshapes a long method with regions and nested blocks. A smaller fix is to call ReleaseScene(builder) just before each of the three early returns. This leaves the logging and return values as they are, and I also update the closing comment. The early returns sit inside blocks that probably run only when that step is requested, so each release happens only on a path that actually returns. A test should force each step to fail in turn and check that the builder is released exactly once and that comboResult comes back unchanged.